When a user selects several rows in the grid and deletes them, the "Users may only delete their own entries" rule is applied only to the first selected row. If that row belongs to the current user, the whole selection goes through, including rows owned by other users. Deleting one row at a time works correctly. The ownership rule should hold for every row in a multi-row delete: if any selected row belongs to someone else, the user should see the same message and nothing should be deleted. Otherwise users can remove other people's entries just by choosing the order of the selection.

The before-rows-deleted handler takes only `e.Rows[0]`, gets its `DataRow` through the `DataRowView` ListObject, and returns if that row is null. It then runs a three-way ownership check. If band 0 has a `BKMHTAWH` column, it compares that value to `DocManager.RemoteSession.User.Duz`. If not, it tries `BKMHCWHO`, and if that is missing too, `BKMHSWHO`. An empty owner value passes. A mismatched value shows the message, sets `e.Cancel = true`, and returns. The comment above the block says this out loud: a multi-row delete passes or fails on the first row alone. That is the whole bug. The rule is correct, it just only ever looks at the first row.

The fix is to iterate over every `UltraGridRow` in `e.Rows` and run the same check on each one. The first row that fails cancels the whole event and returns, so only one message box appears. One alternative is to collect the offending rows and drop only those from the deletion. I'm not doing that. Cancelling the event is what the single-row path already does, and a partial delete would be harder for the user to follow. The column choice depends only on the band layout, not the row, so I could hoist it out of the loop. I'll leave the nested structure as it is for now so the behaviour stays identical apart from covering more rows.

One edge case is a row whose `DataRow` is null. It used to end the handler with `return`. Inside the loop that has to become `continue`, otherwise a single odd row would skip the check on every row after it. A row with an empty owner field still passes, as before. Anything earlier in the handler that returns first is left alone. The cast to `DataRowView` is unchanged and is now applied to every row rather than just the first, so it assumes every selected row is data-bound this way. That is probably true, but it's worth a quick look.

For testing, select several rows where the first belongs to the current user and a later one does not. The delete should be cancelled with the message, and no row should be removed. A selection of rows that all belong to the user, or that have empty owner fields, should still delete normally. The same checks should be repeated for grids whose band has `BKMHTAWH`, then only `BKMHCWHO`, then only `BKMHSWHO`, so each branch of the fallback is covered.